The Duel training scene clones the knight prefab into "Hero" by hand: it deactivates the prefab, instantiates it, reactivates it, parents the copy and wakes it. MainGame now needs the same kind of prefab copy for its battle root. Both scenes should build these copies the same way, so the step is written only once.

Right now the Duel training scene builder takes Knight(), switches it off, instantiates it, switches the prefab back on, parents the clone under Obj("Hero") and then activates it. The prefab is switched off so that the clone does not wake before it sits under the scene's object. MainGame now has to place a copy of the battle root prefab under "Root" in the same way. Writing the sequence out a second time would let the two versions drift apart.

The shared scene class gets a Copy(prefab, parent) helper. It does exactly the same steps in the same order and returns the clone. The Duel scene then needs only a single call, Copy(Knight(), "Hero"). It keeps serializing "Hero" with the other roots afterwards, so the serialized hierarchy should stay the same. A check should confirm three things: the Duel scene still has one active knight under Hero, the prefab ends up active again, and the copy is placed under its parent before it wakes.